The estate tax estimate produces a single figure for today. It adds assets, subtracts debts, adds insurance, and applies the exemption. The report page needs future estate taxes for each projection year. Each year should show the retirement capital, the other assets, the expenses (remaining debt plus probate), the prior taxable gifts, the taxable base, the exclusion amount and the estimated tax. The page's note says the exclusion grows 2% a year, and the estimate should follow that. Without per-year figures the page cannot show how the estate and its tax change over time.

Today FillEstate has no projection years. It computes one tax base: assets minus debts plus the non-trust insurance for both individuals. It writes a single EstateTaxEstimateCalc row holding only EstateTaxBase and EstimatedEstateTax. The tax is the rate applied to whatever exceeds the exemption, doubled when the plan is married. The typed table has only those two columns, so the row cannot carry the components the page needs.

I'll pass the projection years into FillEstate from the caller, which already has them. It then writes one row per year. The personal assets plus insurance stay constant as "other assets." Each year's liability balance comes from running the existing Amortize helper for 12 × (index + 1) months with each debt's MonthlyPayment. Expenses are the negative of that balance plus probate on capital and other assets, rounded to cents. Prior taxable gifts are the two individuals' utilized credit-shelter exclusions. The exclusion is the exemption, doubled for married plans, grown by 1.02 raised to the year index. I could keep a single row and add year columns elsewhere, but the page reads one row per year, so the table has to grow. I'll add Year, RetirementCapital, OtherAssets, Expenses, Adjustments and ExclusionAmounts columns, default them to zero, and give them typed accessors.

There are a few edge cases. A debt paid off early should contribute zero rather than go negative; the Amortize output needs a look for that. When the base is below the exclusion, Math.Max keeps the tax at zero. Anything that reads the single estimate row probably needs checking now that there are many. A test should pin down the first year (index 0, so the exclusion is unchanged), the 2% growth, married doubling, and the sign of the expenses.